The host UI tests for coworking and parking booking search on the app's default date, which is today. What the search returns depends on the hour the tests run. Late in the day, past hours drop out, so the option counts and the labels on the booking cards change, and the tests pass or fail by time of day. I want these flows to search a date that is always in the future, so every hour of that day is still bookable. Then the expected counts and the booking labels stay the same on every run.

Right now the coworking and parking flows open search, choose a location (Коворкинг Лесная or Паркинг Лесная) and go straight to "Показать" on the preselected date, which is today. The assertions follow from that. The coworking flow waits for "Показать 2 варианта" before and after adding Sidorova as an invitee. It opens the new booking by tapping "сегодня", expects "сегодня" on the Мои брони screen, and expects "Показать 1 вариант" when it searches again after booking. The parking test also checks for "сегодня" in its final screen.

The problem is that today's availability shrinks as the clock moves. A count taken at one hour is wrong at another, so the results depend on when the suite runs. I need to take the current time out of the equation. The simplest way is to make the search always land on a day that lies wholly in the future.

I'll put the date-picking steps in a shared sequence, NextMonth20. It taps Дата, waits for CalendarDialogPage, taps the calendar's next-month arrow (element 3), and then taps "20". I'm not picking an absolute date because the calendar probably only moves forward from the current month, and a hard-coded date would eventually fall into the past. Next month is always ahead of now. The 20th exists in every month, so it never hits a short-month edge. The waits around the taps leave time for the dialog and the reloaded results, much like the waits already used in these flows. The sequence is spliced into ParkingCars and into both searches of the coworking flow, right after the location tap.

With a whole day open, the expectations change. The coworking count before booking becomes "Показать 3 варианта", and after one seat is booked, the repeat search should show "Показать 2 варианта". The booking card no longer reads "сегодня", so the flow opens it by its time range "0:00 — 2:00", and the assertions check that range: "0:00 — 2:00" for coworking and "0:00 — 4:00" for parking. These values depend on the app's slot defaults and its seed data, which probably live in other files. I still need to check that those defaults really produce these ranges and counts on a day with no past hours.

What the tests should pin down stays the same: a coworking booking shows up under Мои брони with its date and time, the invitee appears under Приглашенные, and booking a seat reduces the next search's option count by one. The parking flow should still show the added car and the booking's time. Only the absolute numbers and labels move, because the chosen date is now fixed relative to the run.